Several source files in the media engine's streaming and rendering code carry leftover using directives that nothing references. Some members also spell out types or casts that the existing imports already make unnecessary. This is compiler and analyzer noise that makes the files harder to read. The cleanup should leave behaviour and public signatures exactly as they are.

In this streaming class, `DecodedVideoSize`, `RenderedVideoSize`, `DestinationRectangle` and `SourceRectangle` are declared with fully qualified `System.Windows.Size` and `System.Windows.Rect`. The file already has `using System.Windows;`, so the short names refer to the same types and the public signatures stay identical. The `MediaEngine_Intermediate_DirectShow` import looks unused here. It is the one I am least sure about: `FilterGraphState` or something else might come from that namespace. I have to confirm that the build still resolves every type after dropping it. If it doesn't, the import stays.

The same sweep touches other files. One has unused `System.Linq` and a `Telvonex.MediaEngine.Utility` import. Another has `System.Security` and `System.Security.Permissions`, and a third has `System.Diagnostics`. The third file also has a `(DateTime?)null` cast. C# 9 target-typed conditionals make that cast redundant because the property's return type is `DateTime?`, so removing it needs the project's language version to be at least 9. No new behaviour needs a test. A clean build with no new warnings and the existing tests passing is the check.